Valravel registers its fonts from the settings step, which runs only after the app's container is already built. That step calls app.RegisterSingleton. Valravel's own fonts need to be in place while the container is being built, the same way Dordalio's services are registered. Otherwise anything resolved during startup may get Dordalio's fonts instead.

Today ValravelCommonInitialization has a single Initialize(IAppContext, HttpClient). It calls app.RegisterSingleton<IFonts>(new ValravelFonts(), false) and then builds a DordalioCommonInitializationConfig for TransportationCompanyType.Valravel. Registering fonts that late does not fit a startup where Dordalio's services go into an IServiceCollection before the container is built. The Dordalio side probably now has a DordalioCommonInitialization.Initialize(ICoreApp, IServiceCollection, HttpClient) that registers its own IFonts. I should check that.

I'll add an overload taking ICoreApp, IServiceCollection and HttpClient. It calls Dordalio's registration first and then adds ValravelFonts as the IFonts singleton. The order matters: with Microsoft DI the last registration wins when one IFonts is resolved, so the Valravel line must come after Dordalio's. The font call leaves the existing IAppContext overload, which keeps only the config step. A start-up test should build the container the way a head does and check that IFonts resolves to ValravelFonts. Each Valravel head's startup will probably need to call the new overload.